The managed wrapper over the native device-function libraries can report instance sizes for the existing controller blocks, but not for the PID valve block. Without that size, callers cannot allocate the valve's state buffer correctly. This should work on both 32-bit and 64-bit processes, just as the other sizes do.

This class pairs every native entry point with two DllImport declarations, one bound to DeviceInternalFunctions_x86.dll and one to DeviceInternalFunctions_x64.dll. A public static method then picks between them using Environment.Is64BitProcess; GetPidRegInstanceSize is one example. A comment notes that both libraries export the same entry points, and the C# names differ only so the two imports can exist side by side. The valve block probably has its own native size export, GetPidValveInstanceSize, but nothing here exposes it to managed code.

I'll follow the same pattern rather than adding one bitness-neutral import or a library-resolving hook. That keeps the class uniform. I add GetPidValveInstanceSize32 and GetPidValveInstanceSize64 with EntryPoint set to the native name and Cdecl calling convention, plus a public GetPidValveInstanceSize dispatcher. Whether both native DLLs really export that symbol still needs a check, or the first call will fail with an entry-point error. A test should confirm the method returns a positive size in the current process bitness and matches the native value.